Garage upgrade costs are inconsistent. A locked bike shows a different cost factor depending on whether the garage opens on it or the player pages to it. An owned part's cost label shows the price of its next level, but the upgrade actually charges the lower current-level price. So the player is billed less than the label says, and can upgrade with fewer coins than shown. The label and the charge should agree: every bike shows the same factor however it is reached, and each upgrade charges exactly the displayed amount.

Right now the garage tests record the inconsistency as intended behaviour. After loading the Garage scene and setting the ScrollSnapRect's _currentPage to 1, the brake cost reads 1700, which is factor 1. With the brake at level 3 the label reads 6800, yet UpgreatBreak takes only 5100. The chain upgrade costs 1700 from 2000 coins, and the suspension step from 19 to 20 leaves 7700 out of 40000. The displayed value and the charged value come from two different level indexes, and the locked-bike path seems to pick a factor based on how the page was reached.

I want one rule: the cost label shows the price of the next level, and the upgrade deducts that same price. I could instead lower the label to match the charge. But the label of next-level cost is what players see and plan around, and the tests already assert "5100" after the chain reaches level 2. So the charge moves to match the label, not the other way round. The locked-bike label should show factor 2 whether the scene opens on that bike or pages to it.

The edge cases are the affordability boundary and the max level. With 6799 coins the brake must stay at level 3 and nothing should be deducted. With exactly 6800 it must reach 4 and leave 0. The suspension going from 19 to 20 should charge the full step, leaving 6000. After that it shows "MAX" and "Completed", and a second call must change neither level nor coins. The chain test now funds 3700 so that the 3400 charge still leaves 300.

The GarageTests expectations need updating to those numbers. The affordability check in each Upgreat method probably compares against the old cost too, so it needs a look alongside the deduction. The paging and opening paths both need checking so they compute the factor the same way. In the same pass, other tests tighten related behaviour. League progress should not advance twice on a repeated SetProgress. Pressing Escape then R should return to the MainMenu with Time.timeScale back at 1. Braking should also drive the front wheel motor at half the back wheel's brake torque.